The Facebook, Instagram and Twitter buttons sometimes do nothing. When the app isn't installed, the web page should open instead, but after the game has been backgrounded once the fallback is often skipped. Every tap should reliably open either the app or the web page. Separately, the screen info text should report the real screen width and height.

Each social coroutine in UIManager (OpenFacebookAndroid, OpenFacebook, OpenInstagram, OpenTwitter) opens a deep link and waits one second. It then checks mIsAppLeft: if the flag is set, it assumes the app opened and just clears it; if not, it opens the web URL. The flag is probably set in a pause handler. The coroutine never resets it before the attempt, so any earlier pause that nobody consumed leaves it true. That can be the user switching away from the game, or a previous link. In that case the next tap treats the stale flag as proof that the app opened, and the web fallback never runs.

Clearing the flag after the check isn't enough, because pauses between attempts still set it. So I reset mIsAppLeft to false right before each OpenURL. Then only a pause inside that one-second window counts. UIScrollView has the same pattern and needs the same reset. Its emoji buttons also stack a new listener on every refresh, so they need a remove before each add. In the screen info string I'll use Screen.width and Screen.height directly; it's unclear what the width and height values there hold. A test should background the game, return, and tap a link with the app missing: the web page must open exactly once.